The level-group list in the menu breaks on Linux. Folders under mod/lvl are either not found or listed with the whole path instead of just the folder name, because paths use Windows backslashes. Mod level groups should show up by name on Linux.

Right now the menu setup calls System.IO.Directory.GetDirectories("mod\\lvl\\", "*") and fills tab_grupy_plansz from index 2 onward. Each entry gets the prefix "mod\\lvl\\" stripped so only the folder name remains. On Linux a backslash is an ordinary filename character, not a separator. So the lookup probably targets a directory literally named with backslashes, or the returned paths never contain that prefix and Replace does nothing. Either way the group names come out wrong. The game already builds "mod/lvl/" + Meta.load_name + "/1.DL3" with forward slashes, and the editor's save paths are being switched to "/" too. So I use "mod/lvl/" in both the GetDirectories call and the Replace, which keeps them in step.

Path.GetFileName would be more robust, but matching the existing string style keeps the change small. The returned paths probably start with the argument exactly as given, so the Replace should strip the prefix. That is worth checking on a real run. A test should create mod/lvl/Moje and confirm that "Moje" lands at index 2, after the two built-in groups.